The map-fight battle test covers coin drops only. It should also prove that an equipment dropped during the battle, as added with the chat's "@@addequip", appears on the battle ground when the next actor dies. It must also prove that the death handler does not throw while spawning that drop.

Today the test starts a MAP_FIGHT, waits for the GainNotify rating to read "A" and the coin total to rise, and then checks the coin drops. It confirms that each death produced a "+10 G" drop and that the log holds no "already exist in list" error. Equipment drops are never exercised, so a break in the path that spawns a drop box on an actor's death would go unnoticed. The intended behaviour is that a dropped equipment flies out where the next actor dies.

I plan to issue the game master command "addequip 1011" once the battle tab is up and before waiting on the gain, so a death still lies ahead. After the battle, the test should assert two things. The log must not contain "handler for Beltefen.Dead failed", because an exception in the death handler would otherwise be swallowed. A "DropBoxTemplate(Clone)" child must exist under Ground(). The existing coin-drop count assertion probably stays valid as long as the box is a different clone from the coin template, but that still needs a check.